The arena rank-reward card item and its panel are hard to read and maintain. The method that resets a card to its face-down state is named like a misspelled variant of the one that reveals it. The auto-pick method is called `Range`. Locals use vague names like `id`, `n`, `times` and `num`. Rename these so the reward-card flow is self-explanatory, with no change in behaviour.

Right now `UIJJCRecodeItem` has `UpdaeItem()`, which shows `Befor`, hides `After` and sets `isOnClick` back to true, so it is really a reset. Next to it sits `UpdateItem(int id)`, where `id` is a drop group, and `Range()`, which marks the card selected and calls `UIJJCRankRequest.GetReward()`. Inside `UpdateItem(int)` the locals are misleading. `inDropMapIds` holds a list of `DropOutCfg`, `dropOutList` is a single cfg, and `reward` shadows the field `this.reward`, which forces the `this.` qualifier. I'll rename these to `ResetItem`, `dropGroupId`, `dropOutCfgs`, `dropOutCfg`, `rewardItem` and `Pick`. That removes the shadowing and the typo-looking pair of `UpdaeItem` and `UpdateItem`. I'm not inventing new behaviour. The random pick among cfgs stays exactly as it is.

The callers in `UIJJCRecodePanel` have to follow. `OnShowPanel` calls `ResetItem`, and `TimeChange` calls `Pick`. I'll also rename that panel's `num` and `times` to `countdownLabel` and `secondsLeft`, and its `n` to `dropGroupId`, so the concept matches across both files. I should search the project for any other references to `UpdaeItem` or `Range()` on this class, such as UI event bindings, before renaming. A behaviour test would check two things. After show, each card is face-down and clickable. When the countdown expires, one card is picked and the others get filled from a drop group. These results should be identical before and after the rename.